Terrain cells sometimes unload the wrong LOD or end up with broken neighbor links. A coroutine unloads the other LODs while the wanted LOD changes, and neighbor setup runs on culled cells. Unloading should follow the current LOD, and culled cells should keep their neighbors untouched.

In the unload loop, every LOD index other than wantedLodLevel is unloaded. For an index whose streamer is still loading, the coroutine waits with yield return null and then destroys the terrain. During that wait, wantedLodLevel or actualLodLevel can change. The loop then removes a terrain that may now be the one in use. It also runs when actualLodLevel has not yet reached wantedLodLevel. I want the loop to act only when actualLodLevel equals wantedLodLevel. After waiting on a loading streamer, it should check again and yield break if they no longer match, so a newer pass handles the cleanup. Stopping is better than re-reading the indices in the middle of the loop, because a later pass will redo the work with fresh state.

Separately, the parameterless SetNeighborsAtLODLevel passes the actual-LOD terrain even when the cell isCulled, and that can link neighbors to a hidden terrain. I'll return early when lods is non-empty and isCulled, and keep the old behavior when there are no lods. Tests should change the wanted LOD while a streamer is mid-load, and call neighbor setup on a culled cell.